The options form names its bottom-row buttons button1, button2 and button3, and their click handlers are Button1_Click, button2_Click and button3_Click. The handler casing is not even consistent. Nothing in the code says which button restores defaults, which one closes the form and which one is the "Reparar" placeholder. UI tests have to find the defaults button by the string "button1", so they are just as hard to read. I want these buttons and handlers named for what they do, in both copies of the options form and in the tests. Behaviour and layout must stay exactly as they are.

Today the Opcoes form declares three anonymous buttons. button1 has the text "Padrao" and calls Button1_Click, which resets the controls to defaults (for example, 800x600 and windowed) without writing anything until Save is clicked. button2 has the text "Fechar" and calls button2_Click, which hides and closes the form. button3 has the text "Reparar" and calls button3_Click, which only shows "Disponivel em breve...". The constructor has one piece of state tied to these buttons. When Config.bin is missing it returns early, so button3 keeps its designer visibility. Otherwise button3 is hidden, disabled and updated. The ConfigManager form repeats the same pattern, although its defaults handler sets 640x480 and its layout numbers differ.

The problem is only naming, but it leaks out of the form. The designer code sets each button's Name property to the same string as its field. The UI tests call Ui.Get<Button>(form, "button1") to click the defaults button before Save. A reader of those tests, or of the early-return comment about button3, has to cross-reference the Text assignments to learn what each button means. The handler casing is also mixed, with Button1_Click next to button2_Click.

I'll rename the fields to btnDefault, btnClose and btnRepair, matching the existing btnSave. The handlers become BtnDefault_Click, BtnClose_Click and BtnRepair_Click, in the same style as BtnSave_Click. I'll also change each Name string to match its field. One lighter option is to rename only the handlers. Another is to change the fields and leave Name as "button1" so the tests don't move. Both would leave the field and its runtime Name disagreeing, which is worse than either consistent state, and the tests would still read as opaque. A wrapper or lookup by Text would add indirection that nothing needs.

Everything else has to stay the same. That covers Location, Size, TabIndex, Text, UseVisualStyleBackColor, the event wiring (now pointing at the renamed methods) and the order of the Controls.Add calls, so the tab order and z-order are unchanged. In the constructor, the visibility logic keeps its meaning: the repair button stays visible when Config.bin is absent and is hidden and disabled once the file exists. I'll update the comment there to use the new name. The form builds a ComponentResourceManager for Opcoes, so I still need to check whether its resource file has entries keyed by the old control names. A stale key would not break the build, but it would quietly stop applying.

Outside this file, the ConfigManager form needs the same renames in its fields, constructor, handlers and designer block. Its 640x480 default and its own coordinates stay as they are. The test file needs both "button1" lookups changed. I'll also search the project for any other string lookup of "button2" or "button3", or any reflection on handler names, because the compiler won't catch those.

For tests, the existing cases should pass with only the lookup strings changed, and that is the point. One case writes a config, clicks the defaults button, clicks Save, and checks the result. The other case asserts Config.bin does not exist, then clicks the defaults button and Save. A cheap extra check is that the close and repair buttons can be found under their new names. Another is that the repair button is visible exactly when Config.bin is missing at construction and hidden otherwise. That pins down the one piece of state tied to a renamed control.